The MultipartReader constructor takes its boundary as a parameter named `sep`. That name hides what callers actually pass: the boundary from the Content-Type header, which may or may not carry the leading "--". Rename it so the API explains itself. Also tidy ReadSegment's needless temporary. Behaviour must stay exactly the same.

The constructor takes `sep` and prefixes it with "--" when it doesn't already start with that. It stores the result in `_sep` and finds the first occurrence in `_text` to set `_sepStart`. The comment already explains that Content-Type boundaries omit the "--". The parameter name is the part that doesn't match the concept. The `Boundary` property also exposes `_sep` under the name "boundary". So I'll rename the parameter to `boundary` and leave the private field `_sep` as it is. Renaming the field too would touch more lines for no real gain. Callers passing arguments positionally are unaffected. Anyone using a named argument `sep:` would break, so I should search the project for that.

ReadSegment assigns the substring to a local and returns it right away. I'll return the conditional expression directly instead. The logic is unchanged: if `_sepStart < 0`, return the rest of the text from `_pos`, otherwise return up to `_sepStart`. Existing tests should still pass unchanged. A useful check is that both "abc" and "--abc" produce the same `Boundary`.